This socket server file carries some compiler and analyzer noise: a type alias that is probably redundant next to the existing JYModbus namespace import, an over-parenthesised double cast when clearing a DO register bit, and a stray empty statement in the token list constructor. It should be tidied with no change in behaviour.

The file imports JYModbus and also declares an alias that maps CMethord onto JYModbus.CMethord. That alias only matters if CMethord would otherwise be ambiguous, for example if GalveBex or JYModel also defines a CMethord. I still need to check this, and if the name is unique the alias can go. In the bit-clear branch, regdo[regstart / 8] is masked with a value that casts 1 << (regstart & 0x7) to byte, complements it, and casts back to byte. The shift count is masked to 0–7, so the shifted value always fits in a byte. The complement works on an int either way, so the inner cast adds nothing and only the outer byte cast is needed.

The AsyncSocketUserTokenList constructor ends with "; ;", which is a harmless empty statement that I drop. None of these edits should change runtime behaviour. A test should pin down that clearing each bit position 0–7 leaves the other bits of the regdo byte untouched, and that the file still compiles without the alias.